Under Mono, picking a theater from the toolbar combo with the mouse often does not reload that theater, because the combo may not hold the focus. Keyboard picks must keep working, and index changes made in code must still not trigger a reload. Separately, the callsign names stored in the .PLT entry are not read when the data file is loaded, so callsigns probably lack their proper names.

The loop that walks the data file's entries dispatches on extension. It handles ".TEA" and a few others, but it has no case for ".PLT", so that block is skipped. Its layout is an Int16 count followed by each name as a length byte and then that many bytes of text. I will read it into NumCallEntries and CallsignTable(I).Name, advancing an offset by one plus the length each time. Encoding.Default matches how a single-byte game file would have been written. A zero-length byte just yields an empty name. I still need to check that CallsignTable is already sized for at least NumCallEntries when this block is reached; otherwise the loop would index past its end. Any parse error lands in the existing Catch.

tscTheater_SelectedIndexChanged calls SetTheater only when tscTheater.Focused is true. That guard exists so that index changes made in code, which happen while the combo lacks focus, do not reload the theater. Under Mono a mouse pick can leave the focus elsewhere, so the user's choice is ignored. I could drop the guard, but then code-driven changes would reload the theater too. I could add a suppress flag around every assignment instead, but that means touching each caller. Instead I will also accept the pick when the list is DroppedDown, which is probably only true during a user's mouse selection. A test should confirm three things: a mouse pick reloads the theater, a keyboard pick still does, and setting SelectedIndex from code does not. It should also confirm that a .PLT block with known names fills CallsignTable in order.